The market request string builder decides whether a contract is already in the request with a plain substring test. This drops contracts by mistake. If "DCE,a10" is already requested, "DCE,a1" counts as present and is never subscribed. The held-contracts check is worse, because it searches for the bare code anywhere in the string. The result is that some visible, held or strategy-leg contracts silently receive no quotes. Only exact duplicates should be skipped. A held contract should still be skipped when its exact code is already requested under any exchange.

generateMarketRequestString builds one string of "exchange,code" entries. It collects them from the visible rows of the exchange tab, the selected row when it is off screen, held contracts in ChiCangDataList, and the legs of active strategy orders. Strategy rows (productType "D") are expanded into their legs. Before each append it calls reqStr.IndexOf(temp) and adds the entry only when that returns below zero. That is a substring test, so any entry that is a prefix of, or contained in, an existing one is treated as a duplicate. For example, "DCE,a1" is rejected once "DCE,a10" is in the string. The held-contract branch first checks reqStr.IndexOf(code) on the bare code. That also matches the code inside longer codes, or inside an exchange name, and the contract is skipped.

The fix is to compare whole entries. The entries in reqStr are joined with a semicolon, and the new test depends on that separator, so I'll confirm it in the append branches. If I wrap the string as ";" + reqStr + ";" and search for ";" + temp + ";", only a complete entry matches. The wrapping covers the first and last entries, which have no separator on one side. When reqStr is empty the wrapped string is ";;", so nothing matches and the first entry goes in as before. For the held-contract pre-check, I'll search for "," + code + ";" in the wrapped string. That keeps the intended rule, where the same code under another exchange still counts as present, but it now requires the whole code to sit between the comma and the separator.

I considered splitting reqStr into a set, or keeping a HashSet next to it. That would mean reshaping the same block in six places: the visible strategy legs, visible rows, selected strategy legs, the selected row, held contracts, and active order legs. Wrapping the string is a one-line change at each site, and it keeps the flow and the output format exactly as they are. The lists are small, so rebuilding the wrapped string on each check costs nothing that matters. IndexOf keeps its current overload, so comparison semantics are unchanged apart from the boundaries.

One edge case remains. A code or exchange that itself contains ";" or "," would confuse the boundaries. Contract codes probably never contain them, but the whole format already assumes this. The doc comment above the method still describes the substring test, so it needs to say entries are matched whole. The inline comment in the held-contract loop needs the same correction.

A test should cover these cases. With "DCE,a10" already present, "DCE,a1" is still added. An exact repeat such as a held contract that is also a visible row appears once. A held contract whose code is already requested under a different exchange is not added. A held "a1" is added when only "a10" or "ma1" is present. Entries at the start and the end of the string are both detected as duplicates.